The tower-defense battle fixture can't carry a level past its opening. The encounter-0 battle scene it builds has no land for the home base, no land generator on the level preset, an A* pathfinder with no graph, and a hand card that is an empty button with none of the parts the build panel fills in. A test that enters the sea_td battle therefore stops before any real play. The fixture should supply the level's first land, a working pathfinding graph and a complete build card. Then battle tests can reach the point where cards are dealt and towers placed.

Right now the level preset sets its squad-possibility and coin curves and adds one default FEnemyWaveInfo, and nothing else. SceneManagerTowerDefense is registered with its scene, the LevelWaveEnemyDict holding that preset, and an ovrdInitCard of a single arrow tower. The HUD's UIBuildPanel holds a Content row with a bare BuildBtn object carrying only the BuildBtn component. The AstarPath object is looked up elsewhere, but nothing here gives it a graph.

What probably stops the battle is that level start needs more than this. It likely reads the preset's landGenerator and the scene manager's LandPrefabsList to lay out the home land. It expects that land to have a "land" tilemap on layer 9, a "wall" tilemap and a LandObstacles component. It probably scans the AstarPath graphs once land exists. And dealing the hand clones the BuildBtn and fills in children by name: a cost label under "cost/Text", a "remain" text, a "skeleImg" SkeletonGraphic, a "btnImg" image, and "buff", "space", "improve" and "rotateBtn". Before writing, I still need to check each of these lookups against the game code.

I'd rather make the fixture look like the real prefabs than make the game code tolerate missing pieces. The point of these tests is to run the shipping battle path. So the preset gets a "LandGenerator" prefab with a LandGenerator component. The home land becomes a "land_home_0" prefab with both tilemaps filled over a 5×5 block, x and y from -2 to 2, using one plain Tile. Only the land tilemap gets a TilemapRenderer, since the wall map presumably only needs its cells. For pathfinding, I add a GridGraph through AstarPath's data.AddGraph in the same branch that builds the battle HUD. That is simpler than serialising graph data. The card gets an Image on its root, and the Selectable's image is pointed at it so button transitions have a target.

The home land is built once and kept in a static field. The guard uses Unity's implicit bool rather than a plain null check. So if Engine.Reset destroys the object between tests, the next call rebuilds it and doesn't hand back a dead reference. The wall and land children are parented with worldPositionStays false, so they sit at the prefab's origin. The tile and wall cells cover the same 5×5 area. If obstacle or placement code treats every wall cell as blocked, that overlap may need revisiting, and I should check what LandObstacles does with it.

Other pieces move along with this. MetaJobs2Fixture drops its own log-error recording: the Errors list, the Record handler and the logMessageReceived hookup. Any test that relied on MetaJobs2Fixture.Errors must get error checking some other way, and I need to confirm where that now lives. The card also needs Spine's SkeletonGraphic and UnityEngine.UI's Text and Image to be available to the fixture assembly.

A test should enter the encounter-0 battle and check a few things: the home land is instantiated from LandPrefabsList, AstarPath holds a GridGraph, the dealt card shows a cost text and remain text without null references, and no errors or exceptions are logged along the way. A second test in the same run should confirm that the cached home land is rebuilt after a reset rather than reused once destroyed.